The second home invasion is too easy and plays out the same way as the others. Today its wolves go for the crystal, run into a trap in the yard, and the raid ends as "Home defended". The wolf raids, the second one and those drawn for days 2 to 5, should be different. The wolves should go past traps and pets, attack the house, and wear down the bed's durability until the raid's two hours run out. The raid then counts as lost without the house being destroyed. A lost raid should still leave special items and escape items in the bag. The guide's own raid must stay winnable.

Today `HomeInvasionModule.InitInvasion` schedules the second invasion 72 hours out with a 2-hour warning and `ContentTabID` 1. From the fifth invasion on, a raid that falls on days 2 to 5 also draws tab 1. The scenario test shows what tab 1 does now: the wolves come at the crystal, the trap and pet placed near it beat them, and the result panel reads "Home defended". That wave does not press the player much. I want the wolf waves to have their own target, the house.

The cleanest route is a separate content row, tab 2, for wolves that target the house, and to point the second invasion and the days 2–5 draw at it. I could change tab 1 itself, but it is probably still used where the crystal-hunting behaviour is wanted, such as the guide-led raid. Editing it in place would change that raid too. A new row keeps both behaviours, and the schedule only picks which one applies. I still need to check that the monster config for tab 2 names building type 1 as its target, and that the raid ends by time and not only by the target's durability reaching zero.

The outcome matters. If the wolves hit the bed until the two hours expire, the result is a loss, but the house must not reach zero. The test should pin `BuildGenerate.GetFunctionBuildByType(1).Durable` to the range 1–99: worn, not destroyed. The result panel should read "Home lost" and list what the invaders took. The loss path takes from stacks that may be lost, but the opening guide leaves a special item and an escape item in the bag. No raid should take those, so the test drops one cage (type 3, 18003) and one flare (type 4, 33010) and expects both counts to stay at 1. Nothing in the run may log an error line, so I assert on the absence of "\n! " as the old test did.

To show the wolves really ignore the defences, I move the trap and the pet away from the crystal, to (20,19) and (22,19). The wolves then pass them on the way to the house. The wait grows from 60 to 130 steps in `UntilResult`, because the raid now runs its full two hours instead of ending early. After that, the third invasion with the bear and the falling crystal should play as before. In the scheduling test, the expected `ContentTabID` becomes 2 both for the second invasion and for the drawn fifth. I also update the comment on the day ranges.

The guide's raid must not slip into a loss. Its test now places a trap and pet away from the crystal, plus a watchtower within reach of it. The guide's trap must end up where its box points, at (30,9) by the crystal, as the third defence in the list. That raid should then finish as "Home defended" with no error lines, where before any "Home " title passed. Another placement test needs an explicit drag of the model onto the confirm button before confirming, probably because placement is now checked against position.

So the tests should fix: which tab each scheduled invasion uses, that the wolves wear the house but leave it standing, the lost-raid panel, that protected item types survive, and that the guide's raid is still won with the trap by the crystal.